In the XML helpers, the routines that write a Point and a PointF as an element with "X" and "Y" attributes keep their attribute objects in locals named attbWidth and attbHeight. The names look like leftovers from the size-writing code and suggest width and height are being saved, which misleads anyone reading or changing the point code. The local names should match the coordinates being written. The XML produced must not change at all, since saved files and the loaders depend on it.

Both point-saving helpers make an element named sName under e. They create an "X" attribute from point.X and a "Y" attribute from point.Y, and append both to the element. The integer Point version formats with "D" and the PointF version formats with "R", both using CultureInfo.InvariantCulture. The only fault is that the locals are named attbWidth and attbHeight. That naming was probably carried over from a size writer, and it makes the code read as if it stored dimensions.

I'm renaming the locals to attbX and attbY in both methods. I'm not pulling the repeated create-set-append steps into a shared helper here. That would be a bigger change than a naming cleanup needs, and it would mix the "D" and "R" format handling into one place. The attribute names "X" and "Y", the format strings, the culture and the append order all stay the same, so the XML output is byte-for-byte identical. LoadPoint and LoadPointF, which read the same attributes, need no change. The edit is local to each method, so nothing outside them can refer to these names.

I'm making the same kind of naming fix in other files as well. For example, a string local that held a debug message is switching from an n prefix to an s prefix. The existing tests should confirm there is no behaviour change. A round-trip test for both Point and PointF helps: save, then load, and expect equal values. For PointF, the test should use values that need "R" to survive the trip exactly.